The public extension method in the System.Net.Http namespace that turns an exception into a parseable response result is misspelled "ToResponseExcpetion". Please correct the name so it reads properly, is easy to find, and stops the typo from spreading through callers and the API surface.

Today the generic extension ToResponseExcpetion<TResult> on Exception, constrained to IPandaHttpResponse with new(), builds a result that can still go through normal response parsing, carrying an optional amznRequestId. The name is only a typo; behaviour is fine. I'll rename it to ToResponseException and keep the signature, constraints and body unchanged. In this file the catch block that logs through Logger.DebugForExc and then returns the converted exception with amazonRequestId is the one caller I need to update.

I'm renaming outright rather than keeping the misspelled name as an obsolete forwarder, because this looks like internal helper code. Since the method is public, though, other files probably call it too, so I'll search the whole project and fix every reference or the build breaks. A test should still pin down that an exception converts into a TResult carrying the request id.